In the Module_SDKCore routines that delete transaction records and data-extension definition records, the MySQL branch spells the enum member as DatabaseType.MySQL. Other files spell the same member differently. I want this spelling made consistent without changing which routine each database type reaches.

Both delete routines switch on the database type. SQL Server and Azure go to the Sql helpers. MySQL goes to DeleteTxnRecordFromDBMySql or DeleteDataExtDefRecordFromDBMySql. Oracle goes to the Oracle helpers. Visual Basic identifiers are case-insensitive, so DatabaseType.MySQL and DatabaseType.MySql bind to the same member. The problem is only readability and consistency, not a runtime fault. The spelling this codebase converges on is probably MySql, which sibling files are also moving to. The casing of the enum's own declaration still needs a look, because some files spell it MYSQL or ORACLE.

I only touch the two MySQL case labels here. The Azure, Oracle and other branches stay exactly as they are, so no dispatch changes. Other modules with the old spelling may need the same edit. A test only needs to confirm that the project still builds and that a MySQL-configured delete still calls the MySql helpers.